When the server cannot be reached, one request failure is silently swallowed and the user sees nothing. On the periodic refresh, the offline alert is raised from a background thread instead of the UI thread. Each poll also creates an HTTP client that is never released. Users should get a visible connectivity alert in both cases, and repeated polling should not leak clients.

In this screen, the first request path wraps its work in a try whose catch is empty. A server error or a bad reply therefore ends quietly, with no feedback to the user. I want that catch to show the same "Check internet connectivity" alert that the offline branch already uses, so both failure kinds look alike.

The refresh method further down is driven by a timer, so its offline else branch runs on the timer's pool thread. Showing a dialog from there is wrong, so I post just that alert through RunOnUiThread. Another screen wraps the whole refresh in RunOnUiThread inside the Elapsed handler. Here I keep the change to the one call that touches the UI. Whether the rest of this method's UI work also needs the UI thread still needs a look.

That same method builds a new HttpClient on every tick. I turn it into a using declaration so it is disposed when its enclosing block ends, without re-indenting the body. This probably needs a C# 8 language level, which I should confirm in the project settings.

A test should cut the network while the timer runs and check that the alert appears without a cross-thread fault. It should also make the first request fail and check that the alert shows instead of nothing.